The order board's row colours look wrong out of the box. The default colours are strong text-style colours such as black, blue, red, purple and brown. As row backgrounds they make text hard to read. The defaults should be light background tints per order state (default, delivery, complete, card, assign-cancel, cancel, GS assign, pack), so rows stay readable until a user picks their own.

Separately, the alarm sound setting is a bare file name. It only works when the program happens to run from its own folder. It should always resolve against the program's folder, whatever the working directory.

Right now `User.Color` serves the `Default`, `Delivery`, `Complete`, `Card`, `AssignCancel`, `Cancel`, `GsAssign` and `Pack` colours through `read` with a fallback. The fallbacks are Black, Blue, Gray, Purple, DarkOrange, Red, Green and Brown. Those only make sense as foreground colours, but the board uses them as row backgrounds. On a fresh config.ini with no [Color] entries, the board comes up dark and unreadable. I'll swap only the fallbacks for light equivalents: White, LightYellow, Gainsboro, Lavender, PeachPuff, MistyRose, PaleGreen and LightSkyBlue. That keeps each state distinguishable and the same hue family where it makes sense. The keys and the `write` path stay as they are. Any colours a user already saved still win, because the fallback is only used when the key is missing or unreadable. I'll also reword the class summary so it says these are background colours by row state, not just "list colours".

The alarm has a different cause. `User.Sound.mAlarm` is read straight from [User] Alarm with the current value as default, which is "alarm.wav". Whatever plays it then resolves that name against the process working directory. A shortcut or launcher with another start folder breaks the sound. The simplest fix is to combine `Global.ExecDir` with the configured name when loading, defaulting to "alarm.wav". One edge case is worth checking: if a user wrote an absolute path into config.ini, `Path.Combine` returns that absolute path unchanged. Existing absolute settings keep working and relative ones become program-relative.

What I need to look at elsewhere is whether anything writes `mAlarm` back to config.ini. If the save path stores the combined full path, the next load still works, but the ini stops holding a relative name. I should probably store only the file name there. The board's drawing code also needs a check. It should apply these colours as row BackColor, and any code that chose a text colour from these values may need to stay on a fixed foreground.

A test should load an empty [Color] section and assert each property returns its new light default. With a saved ARGB value it should return the stored colour. For the alarm, an unset key should yield ExecDir joined with alarm.wav, and a relative name should be prefixed by ExecDir. An absolute path should come back unchanged.